Closing the send test form during a run, whether by its Exit button or by the window's own close button, is supposed to stop the workers and disconnect every kept client. Today a run can go on sending and clients can stay connected. Closing should reliably end the run and leave no client connected, and tests should prove it for both ways of closing.

Today FormClosed walks clientLists and disconnects each client, but it never stops the workers. Send threads keep looping and keep adding clients to clientLists while that walk is going on. A client added after the walk is never disconnected. The counters are volatile ints changed with ++, which is not atomic, so the totals drift. I set isTesting to false and set isClosed under the clientLists lock. From then on, a send that finishes late disconnects its own client instead of storing it. That send handles the client in a finally block, so clients from failed sends are covered too. I switch the counters to Interlocked operations.

The existing test only clicks btnClose. I turn it into a theory that also calls form.Close(), which matches the window's close button. It turns on cbbClientSingleton so there is one shared client to check. After closing, it asserts that the queue stops growing and that the singleton workflow client's GetCommunicatorId returns 0, meaning it is disconnected.